In the pattern coaster panel, the recommended print pose text and the "mfg" fit state appear only when the item output use is Edit. That is the wrong use. It means the manufacturing reading is shown for edit output and hidden for manufacturing output. These readings should appear only when the recommended print pose is enabled and the output is for manufacturing. In every other case the panel should name the pose actually used and report the fit as unknown.

Right now the pattern coaster pose note checks `!UseRecommendedPrintPose || ItemOutputUse is not DesktopItemOutputUse.Edit`. When that holds, it formats "PatternCoaster.Pose.NotRecommended" with the pose source in use. The argument state line has the same fallback. When there is no cached fit for the current `PatternCoasterOutputFitKey`, it reports "unknown" unless the recommended pose is enabled and the output use is Edit, and only then does it fall through to `PatternCoasterStatusText(status, "mfg")`. So the "mfg" reading, which describes the manufacturing pose, is tied to the edit output use. That is backwards. The fix is to compare against `DesktopItemOutputUse.Manufacturing` in both places, so the note and the state line agree.

The sibling templates (planter, picture frame, napkin ring) use Printing, Single or Asset in the same spot. They are being moved to Manufacturing too, so all templates gate the reading the same way. I keep the negated form here and only change the enum value, so the cached-fit path still wins first. A test should cover three cases. First, manufacturing output with the recommended pose gives the "mfg" status and the recommended pose text. Second, edit output gives "unknown" and the not-recommended note. Third, disabling `UseRecommendedPrintPose` gives "unknown" and the not-recommended note for any output use.